When a contract's type changes, TerceroFuncs.ValidarTipoContrato needs to wipe the PILA and electronic-payroll data that no longer applies: aportante identification, pensioner data, social-security entities, work location, notice periods and the related flags. Today the contract model does not carry most of these values, so the validation cannot reset them and the project does not build. The contract model should hold all of this data, with change notification like its other members, so the validation can clear it. Otherwise stale payroll data stays on contracts whose type no longer calls for it.

TerceroFuncs.ValidarTipoContrato resets a long list of contract members depending on the contract type. It sets FechaVence to null, runs one chained assignment of null across the aportante identifiers, the entity ids and the location ids, and sets the pension flags such as AportanteDelSistemaGeneralDePensiones, EnCargoDeEmpleadorPensionado, BitPensionadoPorVejez, BitPensionadoTrabajador and BitPensionadoCompartido to false. The contract model in this file ends after Etiquetas and does not declare most of those names. So the validation refers to members that do not exist, and the model has nowhere to keep the PILA data it is meant to clear.

I will declare the missing members on the model and follow the pattern Etiquetas already uses: a private backing field and a property whose setter calls SetProperty. That way bound screens get change notification when the validation wipes a value, which a plain auto-property would not give me. I will give the group one comment saying these are the PILA and electronic-payroll fields that ValidarTipoContrato clears by contract type, so the reason for the block is clear.

The types follow from how the validation uses them. A chained assignment like a = b = … = null only compiles if the last target accepts null and every earlier target accepts that target's type. So everything in that chain that I add gets decimal?: the aportante identifications and check digits, IdTipoTrabajador_PilaOperadores, the cotizante type and subtype, IdDepartamentoLabora, IdMunicipioLabora, IdSucursalDelCliente, the pension entities, IdTipoDeIdentificacion_AportanteSEDE, IdMunicipio_Residencia_AportanteSECCIONAL, IdEntidadPagadora_Compartida and IdTagClaseDeRiesgo. I also make PorcentajePagoEps, PorcentajePagoARL and PorcentajeTrabajadorDependiente decimal?, so "not set" stays distinct from zero. The flags are bool because the validation assigns false to them. Account numbers, names, phone, address, email, termination reasons and the previous contract number are strings. DiasPreaviso, NumeroMesesPreaviso and RecursoDestinadoInvestigacion are int.

In the same validation, IdTercero, IdCargo, IdMedioDePago, IdTagTipoEmpleado and IdTagSubtipoEmpleado come out of the null chain and are set to 0 on their own lines. That fits them being non-nullable on the model, but I don't declare them here, so I should check their types before relying on it. The rest of ValidarTipoContrato probably also clears the string and int members I add. I will read through the whole method to make sure every name it touches exists and has a type that matches how it is assigned.

Edge cases come from the defaults. A new contract starts with null ids, false flags, zero notice days and null strings. That matches what the validation writes, so a contract that was never filled and one that was just cleared look the same. One open question is persistence. Unlike the location-type member in the other model, these properties carry no [Ignore], so the Dapper mapping will probably try to read and write them as columns. I still need to confirm that the contracts table has a column for each name, or mark the ones that do not.

A test should build a contract with every one of these members filled, run ValidarTipoContrato for a type that drops payroll data, and then check three things: the decimal? ids are null, the pension flags are false, and IdTercero and the other non-nullable ids are 0. It should also check that a PropertyChanged notification fires for a cleared member, so the screens refresh. A round trip through the database would confirm the column mapping.